When downloading a unit's diagnostics log, the last partial batch asks for one entry too many: its end index is NextEntry, one past the last entry that exists. Full batches already end on their last entry, and the remainder should do the same, so the download covers exactly FirstEntry through NextEntry - 1.

In this loop the range from FirstEntry to NextEntry is split into full blocks of 100, and then a remainder of chewedUp entries. WriteGetDiagnosticsLog treats its end index as inclusive: a full block starting at 1000 ends at 1099. But the remainder call passes first + chewedUp. In the worked example (1000 to 1250) that is 1200 to 1250, which is 51 ids, and 1250 is NextEntry, an entry that does not exist yet. I fix this by passing first + chewedUp - 1 and updating the comment to say 1249. I keep the span as NextEntry - FirstEntry, so chewedUp still counts entries correctly.

The same off-by-one shows up in the other remainder paths, including the 50-sized batches. Those need the same fix. In one of them endId was NextEntry - 1, so its remainder was one short, and I need to recheck its comment's arithmetic. When chewedUp is 0, the guard skips the remainder call, so the minus one cannot underflow. A test should check that the requested ranges tile FirstEntry through NextEntry - 1 with no gap and no overlap.